In the merge tutorial, the "Text_Pick" element in the UI_Tutorial_Gousei placeholder is built as a bare object with no UISprite. Whatever shows the "pick a material" prompt finds no sprite there, so the prompt stays blank or fails during the multi-material step. It needs to render like the other tutorial markers so the scripted merge walkthrough can finish.

The registration for "Merge/UI/UI_Tutorial_Gousei" builds its children from path specs. A "name:Component" suffix adds that component, as "PanelColi:BoxCollider" shows. "Text_Pick" has no suffix, so it is probably an empty GameObject. Code that later toggles it or sets its sprite, likely in ZMEUITutorial or through ZMEUIMergecost calling DispIconMergeOK, probably expects a UISprite there and finds none. I'll give it ":UISprite" so it matches how sprites are declared elsewhere. I won't patch every reader to null-check instead, because that would only hide the missing visual. The other entries stay as they are. Whether the triangle icons need explicit sprites too is still worth a look.

This goes with the Mergecost change that turns on the select button once a material is picked. The ScratchMerge scene test should pin it down: press Merge, then Multi, pick SelCard0, then Select, Exec and the result taps. It should confirm that the tutorial and scene steps advance through each press and that nothing fails on Text_Pick.